The link to the plant information page for the shown find does not work. The query only rewrites name URIs that start with a server prefix our identifications never carry, so the link stays the raw name URI. It should open the matching plant info page.

The query that loads the shown find selects the top identification with its unit notes and responsible name. It also builds LinkToBIB by calling replace on I.[NameURI], swapping the TaxonNames_Plants prefix for the flora info page URL plus "taxnr=". The prefix it searches for names a server that our stored NameURI values never use. The replace therefore never matches and LinkToBIB is just the unchanged name URI. The fix is to search for the prefix the identifications actually hold, which is the taxon names service they come from. The rest of the query stays as it is.

Some edge cases stay the same. A NULL NameURI still gives a NULL link. URIs from other name lists pass through unchanged. Whether replace matches case-sensitively depends on the database collation, so that probably needs a check. I should also search for other places that hard-code the old prefix. A test should pin down one case: a find whose NameURI carries the real prefix gets a LinkToBIB that points at the info page and ends with the taxon number.